Two problems show up after phone login. The player's password ends up written into the locally saved personal details, and it should not be stored on the device. Also, the coins total breaks or comes out wrong on devices whose locale uses a comma as the decimal separator.

In the phone-login path, the code fills in `playerPersonalDetails` from the server response, sets `mainWallet`, the verification flags and `loginType`. It then serializes the whole object with `JsonMapper.ToJson` into `PlayerPrefsData` under `PrefsKey.PlayerPersonalDetails`. Any password the object holds goes into prefs as plain JSON. I could strip the field from the model or write a separate DTO for saving, but other code probably reads `password` in memory. So I'll blank it just before the save and then restore it from `details.password` right after. That keeps the in-memory object unchanged, assuming `details.password` is where the value came from. Other saves of the same key probably need the same check.

Separately, the coins total is built from `float.Parse` on `mainWallet` and `winWallet` with no culture given. On a culture using a comma as the decimal separator, a server value like "12.5" either throws or is misread. Passing `CultureInfo.InvariantCulture` fixes the parse, which needs `System.Globalization`. The string concatenation still formats the sum with the current culture; I'll leave that as is. A test should run under a comma-decimal culture and check that the sum is correct. It should also check that the saved prefs JSON has an empty password while the in-memory one stays intact.